The SinkingGround script, like several other gameplay scripts, is full of casts that accomplish nothing. It casts `this` to `UnityEngine.Component` just to reach `transform` or `GetComponentInChildren`. It casts a collider to `Component` before reading `.gameObject`. It casts a component array to `System.Array` to read `Length`, and it wraps a subtraction in extra parentheses. The code is hard to read and reads as if the casts were needed. We want the script to read like ordinary Unity C# and keep exactly the same behaviour: the same color reset, the same position restore, the same sinking, and the same player detection.

SinkingGround is a MonoBehaviour, so it already inherits from Component. Every `((UnityEngine.Component) this)` is therefore an upcast to a type it already is. Collider is a Component too, which makes `((UnityEngine.Component) aCollider).gameObject` the same as `aCollider.gameObject`. `UnityEngine.Component[]` already has `Length`, so casting it to `System.Array` only adds noise. The parentheses in `pos.y = (pos.y - move)` do nothing. All of these resolve to the same members, so dropping them changes nothing at compile time or at runtime.

I keep the casts that do something. `GetComponentInChildren(typeof(Renderer))` returns a Component, so the `(UnityEngine.Renderer)` cast is still needed to reach `.material.color`. The `(PlayerController)` cast on the result of `GetComponent(typeof(...))` is also needed for the same reason. I could switch to the generic `GetComponent<T>()` and drop those as well. I'm choosing not to here, because I want this change to be purely about readability, with no change to how components are looked up. The same goes for `if (controller)`, which still relies on Unity's implicit bool conversion for destroyed objects, and I leave it alone.

The same patterns show up across the project, so I'm cleaning them up in one pass. That covers the collider-to-Component casts in Lava, Checkpoint, Winbox and DashPowerup. It covers the `this` casts in GroundDetector, CamController, Spinner and BackAndForthMover, and in Winbox and DashPowerup. It also covers the `(object)` cast on `enumerator.Current` in Checkpoint and the `(-1)` parentheses in PlayerController. In CamController and GroundDetector the `(bool)(UnityEngine.Object)` and `(Ground)` wrappers only fed the implicit Object-to-bool conversion, so a plain `if (component)` or `if (col.GetComponent(...))` gives the same result. Checkpoint still casts `enumerator.Current` to SinkingGround before calling `Reset`, which fits the `AddResettable(this)` registration in Start.

No test can see a difference, so the goal is to keep the existing behaviour fixed. After a checkpoint Reset, the platform should return to `originalPos` with every child renderer set back to `originalColor`. It should sink by `sinkSpeed * deltaTime` per frame while sinking. A grounded PlayerController entering or staying in the trigger should still be detected. Compiling cleanly and playing a level through a sinking platform and a checkpoint reset should be enough.